The UserProblem data-access code in Nature.DAL uses throwaway local names that say nothing about what they hold: `alist`, `flag`, `p`, `p1`, `sql1`. This is worst in the method that upserts a UserProblem row and also writes a ProblemComments history row. There, two SQL strings and two parameter arrays sit side by side with near-identical names, and it is easy to pass the wrong array to the wrong statement. Rename these locals so each one says what it holds. Behaviour, SQL text, parameters and return values must stay exactly as they are.

The methods in this UserProblem DAL class follow one pattern. Each gets an `IDBHelper` from `DBUtil.GetInstance()`, fills a `DataTable`, and copies the rows into a list, which is always called `alist`. In the two methods that return `List<USERPROBLEM>`, each row becomes a model with `Point`, `Description` and `LastUpdated` set from the row. `GetUserProblemIDs` gathers `ProblemID` values into a `List<int>`. The name `alist` tells a reader neither the element type nor what the list means, so I am renaming it per method: `userProblems` for the model lists and `problemIDs` for the int list.

In `GetUserProblemIDs` there is also `flag`. It is either empty or the fragment " and FavoriteID=@FavoriteID", and it is added only when `FavoriteID > 0`. Calling it a flag suggests a boolean, but it is a SQL filter clause. `favoriteFilter` says what it is. The query is still built by concatenating that fragment, and both `userid` and `FavoriteID` parameters are still always passed to `helper.Fill`, as they are now. Renaming leaves that untouched.

The real motivation is the upsert method. It builds `sql` (an "if exists … update … else insert into UserProblem" statement) with parameter array `p`. It also builds `sql1`, an insert into ProblemComments, with array `p1`. The two arrays share UserID, ProblemID and Point, but `p` carries `Description` while `p1` carries `Comments` and `Type`. With names like `p` and `p1`, pairing `sql` with `p1` would go unnoticed at a glance. It would only fail at run time when a parameter is missing. I am renaming to `upsertParams`, `commentSql` and `commentParams`, so each statement visibly goes with its own array.

I am deliberately keeping `sql` as is. It is the conventional name across the file, and once the comment statement has a descriptive name it is clear enough. I also considered splitting the history insert into its own helper method. That would change structure, not just readability, so I am leaving it out.

Execution order stays the same. The comment insert runs first, then the upsert. The method returns true only when the upsert's `ExecuteNonQuery` result is greater than zero, which is what the existing comment already says. The statement texts, including their mixed-case placeholders such as `@point` against a parameter named "Point", stay character-for-character identical. Fixing or even normalising those would be a separate change.

All of these are method locals, so nothing outside this file can reference them and no callers need updating. The only risk is a missed occurrence, which the compiler would catch as an undefined name. Existing tests, if any, should pass unchanged. A useful check covers both branches of `GetUserProblemIDs`: with `FavoriteID > 0` the IDs come back filtered, and with zero they do not. Another asserts that the upsert method still writes one ProblemComments row and returns true when the UserProblem row is inserted or updated.